The progress bar ignores its TrackColor when it paints the unfilled track and uses BackColor instead. Setting a track colour therefore has no visible effect. The track should show TrackColor, and should show a lightened version of it when the bar is disabled, the same way the fill already does.

In OnPaint, the background fill across ClientRectangle uses BackColor, or ControlPaint.Light(BackColor) when the bar is disabled. The trackColor field never reaches this brush, so the unfilled part of the bar shows BackColor whatever TrackColor is set to. The fix is to build the background brush from trackColor and keep the same Enabled check, so the track lightens when disabled exactly as the fill does. I'm deliberately not using BackColor as a fallback. The control's own track colour should win, and BackColor can stay the UserControl default.

The existing test only checks that a disabled bar paints its fill lighter. I'll extend it and rename it. It sets BackColor to Lime and TrackColor to Red, so the two colours can't be mistaken for each other, and Value to 50. When enabled, a pixel in the unfilled half (x 150) should be exactly Red. After disabling, x 10 should be Light(Blue) and x 150 should be Light(Red).